Several server messages are malformed. After login, the HEIGHTMAP message runs the first heightmap row straight into the keyword, with no line break between them. While a user is dancing, the STATUS line that moves them has its separators in the wrong places, so the height value is not properly closed off before the rest of the status. Past the first page, the hand shows more items than one page should hold. Clients should get well-formed HEIGHTMAP and dancing STATUS lines and a fixed number of hand items on every page.

On login to lobby_a the code sends "HEIGHTMAP" followed directly by the heightmap with spaces turned into carriage returns. The first row then sits on the keyword's line, while other messages such as USERS put '\r' right after the keyword. I add the same '\r' so the first row is its own line. The login test should then expect the message to start with "HEIGHTMAP\r0", not just "HEIGHTMAP". That pins down both the separator and the first tile.

In the walking code, the non-dancing branch builds the status as dist2 + "/" + useradmin. The dancing branch builds it as dist2 + useradmin + "/dance/", so the slash after the height is missing and there is an extra one before "dance". I change the dancing branch to dist2 + "/" + useradmin + "dance/" so it starts the same way as the plain one. useradmin is probably either empty or something ending in a slash, like the "mod 0/" the test sees at login. In both cases the result is probably a clean ".../dance/" segment, but I should check what useradmin can hold. A test should send a walk while dancing and compare the whole STATUS string.

The hand query pages with LIMIT handcache, newvalue, and newvalue is handcache + 11. In MySQL the second LIMIT argument is a row count, not an end offset, so every page after the first returns too many items. The count should stay fixed at 11, the same gap the code adds to get newvalue. newvalue is still computed, so I need to check whether later code uses it as the next page offset. A test with more than two pages of items should check that each page holds at most 11 items.